The return-reception sync code in the WinForms screen keeps a second local variable that is just a copy of the scanned tracking number. That copy is then passed to the sync stored procedure, the reason lookup, the sync-info lookup and the final Sync call. This redundant alias makes the flow harder to read. It also invites the two names to drift apart. Please clean it up so every step clearly uses the tracking number itself, with no change in behaviour.

Right now the method sets var_tracking_sincronizacion = var_tracking_number and never reassigns it. It then uses the alias everywhere the guide number is needed. That includes the in_guia parameter of SP_ReturnRecepcionSyncII, GetReasonDetail, GetInfoSync, and the recepcionPaquete.Sync call whose first row's id_return gets read. Since the copy is a plain string assignment, every one of those calls already receives the same value. Dropping the alias and passing var_tracking_number directly therefore only simplifies the code.

I could rename the alias or keep it for "clarity", but it hides nothing and adds a second name for one value. Removing it is the smallest honest fix. The sibling form with the same sync flow has the same pattern: a local tracking_number copied from var_tracking_number, already mixed with direct uses in GetInfoSync. So I'm cleaning that one up in the same pass to keep the two consistent. Before finishing I'll confirm nothing later in either method reassigns the alias, because that would be the only way it could differ. A test should pin down that the stored procedure, reason lookup, sync-info lookup and Sync all still receive the scanned tracking number and batch.